List16 elements can't be built from scratch today. There is no way to create one with given values and parameter indices and get a correctly sized, serialized element. Other element types are getting the same ability, so tools can write new UFF content and not only read it.

List16 has no explicit constructors. Its Type, Size and Data are probably only set when it is read from a file, so a new instance carries no element type and no raw buffer. I will add a parameterless constructor that fixes Type to List16 and the header Size to 4. A second constructor, chained to the first, takes valueAmount, parameterAmount, values and parIdx. It grows Size by the value and parameter counts, adds one padding unit when their sum is odd, and allocates Data as Size / 2 uints. It then calls the existing OnSerialize so Data matches the properties. I chain the constructors rather than repeating the setup, the same pattern I'm using for List32, CLimitFloat, Hook and the scale classes.

There are edge cases. The constructor does not check the array lengths against the counts. The cast to ushort could wrap for huge counts. A test should check Type and Size, for example 3 values and 2 parameters giving Size 10 and a Data length of 5. It should also check that reading Data back gives the same lists.